Nothing in the test suite checks that the navigation mode chosen for a view model request (child, push notification and so on) reaches the presenter through the request's presentation bundle. A regression there would quietly break child presentation. I want a unit test that guards this.

The existing `CoreRulesTests` cover model rules such as `MatchesFilter` on chats. Nothing exercises the mobile infrastructure that tags a navigation request with a `PresentationNavigationMode` and lets the presenter read it back through `ContainsNavigationMode`. The presenter probably branches on that mode, so a broken key or a lost bundle would break navigation with no test failing. Rather than drive a real navigation service, which would need MvvmCross setup, I build an `MvxViewModelRequest` directly. I pass `SearchHuntsViewModel` as the type and `PresentationHelper.ChildPresentaion` as the presentation bundle. The odd spelling of that existing member is unclear, and I use it as it is.

The test should check that the matching mode returns true and a different mode (`PushNotification`) returns false. It should also check that the out overload yields `Child`. Finally, a request built with no presentation bundle must return false rather than throw. The file needs usings for MvvmCross.ViewModels, the view model namespace and the mobile infrastructure namespace.